The API query helpers accept only a raw SQL string, so callers such as the login screen have to splice user-typed values like the username into the SQL text. A quote in that value breaks the query. Callers need to pass values separately and have them bound by name.

Right now QueryAsync builds an anonymous payload holding only sql, serializes it with JsonSerializer and posts it. QueryFirstOrDefaultAsync just calls it and takes the first row. So the only way to filter on a value is string concatenation. I'll add an optional object parameter to both methods, send it next to sql in the payload, and have QueryFirstOrDefaultAsync forward it. Each property of that object binds as @Name in the SQL, and I'll document that. Using an anonymous object rather than a dictionary matches the Dapper-style calls the forms already write, like new { Usuario = txtUsuario.Text }. The property is typed object, so System.Text.Json serializes its runtime type and the property names go through.

Defaulting the argument to null keeps every existing call compiling. Those calls will then send "parameters": null, and the server side probably needs a look to make sure it accepts null and binds names with the @ prefix. I'm also switching the using from System.Windows to System.Windows.Forms, since this is a WinForms program. I still need to check that nothing else in this file relies on WPF types. A test should check three things: the serialized request carries the parameter names and values, a call without parameters still works, and QueryFirstOrDefaultAsync passes the parameters through.